The 32×32 void-and-cluster threshold map comes out wrong. After the seed dots are ranked by removing the tightest clusters, the tile is left empty, and the fill phase then starts from nothing. It picks the seed cells again and gives them a second rank, which overwrites their first. The map then probably has duplicated or missing rank values, and the ordered dither looks uneven. The fill phase should rank only the cells that are not seeds, so that each cell gets exactly one rank. The choice of cell should also be the same on every run.

The generator first relaxes a seed pattern held in a working state with an occupancy grid (Occupied) and an energy grid (ErrorGrid). It then ranks the seeds from the top down. It starts rankDown at 1023, repeatedly takes the tightest cluster, records its rank, and calls spread with -1.0 to remove that dot's energy. When that loop ends, every seed has been taken out, so Occupied is all free and ErrorGrid holds no seed energy. The bottom-up loop that follows starts rankUp at 0 and fills the largest voids. Because it starts from an empty tile, it treats the seed cells as free, picks them again, and writes a new rank over the one they already have.

My fix is to snapshot the relaxed seed state before ranking down and restore it before ranking up. I clone Occupied and ErrorGrid into seedPattern and seedEnergy, and assign them back once the top-down loop finishes. Since both arrays hold value types, Clone gives independent copies, and the removal loop cannot disturb the saved state. The fill phase then sees the seeds as occupied and only ever picks non-seed cells. The other option would be to re-add each seed with a positive spread, in the order they were removed. That costs a full kernel pass per seed, and rounding in the energy could differ from the relaxed grid. Restoring the exact grids is simpler and cannot drift.

I am also putting the working state into its own class under the Context Switching region, which is empty today. The class holds the kernel taps, ErrorGrid and Occupied, with SpreadError, FindMaxOccupied and FindMinFree. SpreadError wraps toroidally by adding the width or height before Mod. That relies on each kernel offset staying within one tile; I should check how the kernel is built to confirm this. FindExtreme scans row by row and only replaces the best cell on a strictly better energy, so a tie goes to the first cell in scan order and the map is the same on every run. It returns Nothing when no cell matches, so the ranking loops must stop before that can happen. I still need to check how the existing state and the local spread tie into this class.

A test should check that every value from 0 through 1023 appears exactly once in the 32×32 result. It should also check that each seed cell keeps the rank it got in the top-down phase, and that two runs produce the same map.